The local variable names in the UI engine data-driven item lookups are misleading. The per-chip dictionary keyed by route is called transItemsColl, and the list for one route is called transItems. Nothing about "trans" or "coll" says what these hold, so the add, has-items and query methods are harder to read than they should be. I want these locals renamed to say plainly that one is items grouped by route and the other is the items for a single route. Behaviour must stay exactly as it is, including the thread-safety caveats the comments already describe.

Today three methods share the same local-variable pattern. The add method, the check for whether a route has items, and the query-all method each look up _UIEngineDataDrivenItemsMap by a ChipVersionKey. The result is a dictionary from route to List<UIEngineDataDrivenItem>, and the code calls it transItemsColl. The add method then pulls out the list for the route as transItems. It checks with Exists whether an item for the same UIElement is already there, and in that case returns true without adding. The query method returns the live list directly. None of this logic is the problem. The names suggest something transactional or some generic collection, so a reader has to trace the types to learn it is route-to-items.

I'll rename transItemsColl to itemsByRoute and transItems to routeItems in all three methods. That way each name says what the value is keyed by and what it contains. I'm leaving the method signatures, control flow, error messages and comments untouched. The comments about non-thread-safe inner collections and the returned live list stay accurate after the rename, so they need no edits. I'm not adding helpers such as TryGetValue, and I'm not restructuring the ContainsKey/indexer pairs. Either would change the nature of the change, and the goal is a rename with zero behavioural risk. The surrounding code is getting the same kind of cleanup, with names like attachRegItemsBlock, words and registerCount replacing unclear ones, so this fits that sweep.

Since these are method-local variables, nothing outside the methods refers to them. The compiler will catch any missed occurrence. A test should pin down that behaviour is unchanged. Adding a second item for the same UIElement on a route still returns true and leaves the list at one item. The has-items check is false for an unknown route and true once an item is added. Querying an unknown chip/version or route still yields an empty enumerable.